The certificate fixtures in the Bancos, PriveLin and RenriRo test suites import a test certificate into Mono's CurrentUser store with certmgr, and each one finds its key file under the keypairs folder in its own way, usually by listing the folder before and after the import. Mono sometimes deletes that key file before the import has even returned. When that happens the fixture finds no file to protect, and the store hands out the certificate without its key. Cleanup can also remove key files that belong to another fixture. All three fixtures should reliably keep their own key in place while the tests run and remove only that key at the end.

Right now this fixture lists the files in ~/.config/.mono/keypairs, runs certmgr to import the PFX, and lists the folder again. It takes the difference as `_minhasChaves`, reads those files into memory and starts a background thread that writes back any of them that disappear. Dispose then deletes every file in that difference. The PriveLin fixture also uses the before/after difference, and it deletes the new files without checking them. The Bancos fixture uses the same difference but only deletes a file whose text contains the certificate's modulus.

The weak point is that the difference is a guess. Mono removes the key file when it finalizes an RSA object read from the store, and it can do this before certmgr returns. If that happens, the "after" listing has nothing new, `_minhasChaves` is empty, and the guard thread has nothing to protect. That probably explains the first-signature failures that the retry loop below already works around. The difference can also go wrong the other way. If another suite's fixture imports its certificate in the same window, its key file lands in my difference, and my Dispose deletes it.

I would rather identify the key by what it contains than by when it appeared. The key file holds the modulus in Base64, and I can take the modulus from `Certificado.PublicKey.Key`. A shared helper in Telmerix.Tests will search the folder for the file whose text contains that modulus. If no file matches, it runs the import again, and after 20 unsuccessful imports it throws with a clear message. Once it finds the file, it keeps a copy of the contents and starts the same kind of background thread that rewrites the file if it vanishes. On dispose it stops the thread and joins it before deleting the file, so the guard cannot write the file back after cleanup. Putting this in one place means all three fixtures get the same fix, and the snapshot fields go away. The helper also has to be usable from all three test projects, so each project needs to reference or include it.

In this fixture I also move the cert-sync call and the `_confiavel` path so they come after the key is secured. The existing retry loop that waits for the first signature stays as it is. The `_fim` field stays declared here. I still need to check whether anything else uses it now that the local thread is gone, and remove it if nothing does.

A test should check three things. Constructing the fixture leaves a keypairs file containing this certificate's modulus. A signature made through the store finds the key. After Dispose, no file with that modulus remains, while key files belonging to other certificates are left alone.